The death-cause classification code still uses the older C# style where a variable is declared on its own line and filled later through out or a cast. In WasOneShot and in the cause lookup, these locals sit apart from the calls that fill them, so the code is harder to read. The wanted outcome is the same behaviour in a more compact, current style that matches the rest of the mod.

WasOneShot declares a KeyValuePair named before ahead of the return expression, purely so that healthBefore.TryGetValue can fill it. The classifier does the same twice. It declares DeathContext context = null well before the block that assigns it from Safe(() => Current(victim)), and it declares remoteContext ahead of remote.TryGetValue. None of these locals is used outside the expression or block that fills it. So I can move each declaration to where it is used. The two TryGetValue calls take inline out variables, and context becomes a local inside the block that calls Safe. Other ways of restructuring are possible, but the aim here is style only, so every condition keeps its exact form: the 0.5f window, the before.Key >= health.maxHealth check, the 2f staleness limit and the null photonView guard.

One thing needs checking. Context has to have no reader between its old declaration and the assignment, or scoping it inside the block will not compile. This needs C# 7. The packing code and the event handler get the same cleanup with is-patterns and an interpolated string. A test should show that the classification results do not change: a one-shot from full health inside 0.5 seconds returns true, a null health returns false, and a remote cause older than 2 seconds is ignored.